The group-sync code in the msgmanager namespace uses local names that say nothing about what they hold. The array of member ids is called `aa`. The two strings that hold the pinyin of the group name are called `ChatpyDuoYin` and `ChatpyAll`, even though one holds initials and the other the full spelling. They are also cased unlike the other locals. A reader has to trace each value back to where it is set to learn what it means. I want these locals renamed so their meaning is obvious. Behaviour must stay exactly the same.

In this file, the loop over `obj.groupList[i].memberList` fills a string array called `aa`. Each element is also appended, with a trailing comma, to `dynamicMsg.members`. Further down, `ChatpyDuoYin` takes the result of `pyh.GetChineseSpell(x.groupName)` and `ChatpyAll` takes the result of `pyh.Convert(x.groupName)`. Both are then copied onto each `ChatContacts` entry as `ChatPyFirstName` and `ChatPyFullName`. The names themselves are the problem. `aa` carries no meaning at all. "DuoYin" suggests handling of characters with more than one reading, but the value ends up in the first-letter field. Both pinyin names also start with a capital, unlike the other locals. The sibling sync files in this namespace are getting the same cleanup, with `unitCodeArray` becoming `memberIds` and `isHaveConverSationId` becoming `hasChat`. So I want to pick names that match across these files.

I will name the array `memberIds`, to match the sibling file. The two strings become `chatPyFirst` and `chatPyFull`, which mirror the `ChatPyFirstName` and `ChatPyFullName` properties they feed and sit next to `NamePyFirst` and `NamePyFull` on the same object. I considered dropping the array entirely, since it is only written and then read back within the same iteration. I will leave that alone, because this task is a rename only.

Each name is local to its method, so there is nothing outside this file to update. I still need to check that `memberIds` and `chatPyFirst` don't clash with any existing local in the same scope, or the build breaks. Since this is a pure rename, there is no new behaviour for a test to pin down. Any existing sync test should keep passing: the `members` string for a group is still built with a trailing comma per id, and each contact entry still gets the same two pinyin values for its group name.